When the PIN kept from an earlier unlock is refused by the card, for example because another card is inserted or the PIN was changed, the status check should report that a PIN is required and stop reusing it. Each retry spends one of the card's limited PIN tries.

Today the explicit PIN-entry path handles a wrong PIN on its own. It clears PinManager.Instance.StoredPin, calls StatusService.WrongPinEntered and sets StateManager to PinRequest before returning "2100" or "2110". The status path probably presents the kept PIN by itself. If that refusal is not handled the same way, every status poll offers the bad PIN again and spends another try, and the client is never told a PIN is needed. I want one shared reaction to a refused PIN instead of two copies. So the entry path keeps only its WrongPinEntered call, and that shared handling (WrongPinEntered or whatever it calls) becomes the single place that drops the kept PIN and moves to PinRequest. This needs a look to confirm the status code reaches it too.

The test unlocks with the right PIN first, then plants "0000" as the kept PIN and polls status twice. The first response must have isPinRequired true and a GSC containing "1500". The state must be PinRequest. PinTries must drop from 5 to 4 only, which proves the second poll does not retry. Afterwards it unlocks again so later tests start clean.